Sending through the threaded FIX sender uses up sequence numbers. A message is numbered on the caller's thread, then again on the worker before it is handed to the target sender, and the target's own send numbers it once more. The receiving side sees gaps in MsgSeqNum. Each message sent through the threaded sender should take exactly one sequence number, in order, with no gaps.

Today `Send(IEnumerable<IMessage>)` calls `_target.PrepareToSend` on each message on the caller's thread before queuing a clone. The worker calls `PrepareToSend` again on a single dequeued message before `_target.Send`, and its own comment says that `_target.Send` numbers the message again inside its own lock. On the batch path each dequeued message is also prepared before being added to the outgoing list, and that list is then probably numbered again by the target. Each prepare step advances the counter, so one message burns several numbers. The caller-side call also numbers the caller's original object, not the clone that is actually sent.

The fix is to leave numbering to the single place that does it under the target's lock: its send. I drop every extra `PrepareToSend` call here instead of keeping one early call and trying to skip it in the target. Numbering inside that lock also keeps the order consistent with what goes out on the wire. I still need to check that the batch send on the target numbers each message, and check the single-message `Send` path in this class. The comments change to match. A test should send one heartbeat, then a batch of two, check in `AfterSend` that the numbers are 1, 2, 3, and check that the sender's `MsgSeqNum` ends at 3.